The engine's handlers for idle, suspended, completed, terminated and other node-instance states are all abstract and have no implementation. The engine therefore has nothing to create or run when an activity instance reaches one of those states. Each of these states needs a handler that can be created and run as a no-op for now, so the engine can dispatch on any of them. Failure is left as it is.

All of the concrete state handlers, IdledDataHandler, SuspendDataHandler, CompletedDataHandler, TerminateDataHandler and OtherDataHandler, are declared abstract. None of them overrides the abstract Run(Context, ActInstContext) from AbstractDataHandler. Any code that wants to run the handler for one of these states has no type it can construct, so dispatching to these handlers cannot work. I plan to make each of these five classes concrete, with a Run override that does nothing. That gives the engine a valid target for every one of these states without yet committing to behavior for them.

I could put an empty virtual Run on AbstractDataHandler instead. That would quietly change the contract for every subclass, including FailureDataHandler, which I am deliberately leaving abstract. Real failure handling probably needs its own logic, and keeping it abstract makes sure that gap stays visible. Whatever picks a handler from the activity instance status still needs a look, to confirm it never tries to create FailureDataHandler. A test should check that each of the five handlers can be constructed and that calling Run on it completes without throwing.